Across the project, including the test scene helper, the zero vector is spelled out as new Vector3(0, 0, 0) for hiding objects by scale and for spawning at the origin. This literal is noisy and inconsistent. Make each spot use Unity's built-in zero vector, with behaviour unchanged.

In the Scene helper, the zero vector is spelled as new Vector3(0, 0, 0) in two places: once to scale TitleText to nothing so it starts hidden, and once in Throw as the spawn point for the instantiated ball. The same literal appears in other scripts too. LevelManager uses it to spawn levels and ice walls at the origin, and BallStrike uses it to shrink the start and environment menus. Vector3.zero gives the same value and says what is meant, so I'm switching to it everywhere rather than adding a local constant or helper that each file would need to share.

Vector3 is a struct, so the change has no effect on allocation or behaviour. Both forms produce the same value, and nothing downstream can tell them apart. Existing tests that throw balls and check hidden menus should keep passing as they are, and no new test is needed. I'll still search the rest of the project for any leftover three-zero literals so the spelling ends up uniform.